The calendar item code spells "zero time" in roundabout ways. It writes TimeSpan.FromDays(0d) in the holiday check and TimeSpan.FromHours(0d) as the default start time when a row has no usable timeFrom. Both mean midnight, but readers have to stop and work that out. The code should say plainly that it means zero duration, and behaviour must stay exactly the same.

Right now the constructor marks an item as Holiday when TimeFrom equals TimeSpan.FromDays(0d) and TimeTo equals TimeSpan.FromDays(1d). Every other window becomes Rest. Separately, the row-mapping factory falls back to TimeSpan.FromHours(0d) when timeFrom cannot be converted. Both values are a zero TimeSpan, and TimeSpan.Zero says that directly without making anyone think about which unit was picked. I'm only touching the zero values. TimeSpan.FromDays(1d) and TimeSpan.FromHours(24d) stay as they are, because they already read as the end of the day and have no named constant I'd trust to be clearer. The same tidy-up fits the companion cleanups elsewhere, such as using TicksPerMinute instead of multiplying TicksPerSecond by 60.

Because TimeSpan equality compares ticks, the Holiday/Rest classification cannot shift. The fallback value handed to ToTimeSpan is the same too. A test should pin both branches down. A 00:00–24:00 item must still come out as Holiday. A row whose timeFrom is missing or not a string, with timeUntil missing, must map to a 0h–24h Holiday. Any other window, such as one starting after midnight, must stay Rest.